The manager's keep-going and finish buttons currently sit in the supervision page's head controls, mixed in with how the session is held, the next appointments, the claim line and More. They should be proper header actions instead: a manager of a one-to-one session gets both, a group session gets only the finish button, and nobody else gets either. Finishing a group also needs a clearer sign-off, a sheet that lists each worker's accounts. Confirming it should send each worker's claim and then the one sign-off, so the group closes with every claim recorded.

Right now `HeadActs` renders only for a manager or a viewer, and it does a lot. After the held-how controls and the next-appointment lines, it shows a keep-going button whenever `SupervisionView.KeepGoingInHead(p)` holds. Inside the branch that skips DidNotHappen and NotTapped, it also shows a finish button. That button appears when the stage is not ChangesClosed, the session is either unfinished or being reclaimed, and at least one of `CanFinish`, `CanClaim` or `_reclaim` is true. It is aria-disabled unless it is claimable: `_reclaim` once finished, `CanClaim` before that. Its label reads "Save the claim" or "Finish supervision". Both primary actions are styled `sv-btn` and live inside a block the viewer also reaches, next to informational lines.

The need is about placement and audience. The page header already has an `Actions` slot where app buttons belong. Its rule is simple: managers of a single session get two buttons, group sessions get only the finish button, and everyone else gets none. Keeping keep-going and finish inside `HeadActs` would mean putting the manager and group checks into a fragment that is opened for viewers as well. So I'm taking both buttons out of `HeadActs` and leaving it with the held-how controls, the next appointments, the claim sum line, the change-claim button and More. Its summary comment has to say it now sits beside those buttons rather than holding them.

The finish condition must not be lost in the move. The ChangesClosed exclusion, the finished-versus-reclaim rule, the aria-disabled logic, the "Save the claim" wording and the `supervision-finish` tour anchor all need to come across with it. The tour anchor matters in case a tour step points at it, which I still need to check. The DidNotHappen and NotTapped gate around the claim line stays where it is, since nothing is claimed for those stages.

The group sign-off is the other half. `GroupFinishBody` lays out, for each staff member, a `DsTimeSplit` over 15-minute slices built from `SupervisionRules.Slots`, shown as a dial only when they have more than one row. When the split count doesn't match the ticked rows it shows a blocked warning, and when nothing is ticked it shows a "tick them on the tab first" note. It then lists seats with no quarters, the shared supervisor line, and a "did not come" checkbox for each non-lead supervisor. A dial per worker doesn't read well as a sign-off, and what the manager needs to confirm is each worker's accounts. So I'm replacing this body with a sheet laid out as a table, with a per-worker control for each client row. The new slot drop-down component can serve those rows. `GroupSplit`, `GroupSplitChanged` and `GroupAway` probably become unused or need rehoming. The away checkboxes and the zero-quarter seat lines need a place in the new sheet, and I'll have to look at where they go rather than assume they can be dropped.

Order matters when confirming a group finish. Each worker's claim has to be sent before the finish request, because the finish depends on the claims being recorded first. If a claim call fails partway through, the sheet should stop there and not go on to sign off.

A test should render the page for a manager on a group appointment, open the finish from the header's finish anchor, and check two things: that the sheet's table names the worker, and that the worker's first row shows the client. It then clicks "Finish supervision" and asserts that exactly two requests went out, in order. The first is a claim carrying staff 5, client 9 and 2 quarters; the second is the act request for key "g1".